When an item has no image fields and only text fields are changed, updating it through the content type service does not save anything. The new text values never reach SharePoint and the item's Editor stays the same. Every update should save the item, whether or not it has image fields, so text-only edits persist.

In the service's update path, the loop sets the text values on listItem. The only place listItem.Update() and ctx.ExecuteQuery() are called is inside the imageFields != null branch. The existing comment already admits this: when AssignTextFields returns null, the values set in the loop are not sent to the server there. A text-only update therefore changes values on the client object and then drops them. I could give the non-image path its own Update/ExecuteQuery pair. It is simpler to move the single save out of the branch so it always runs after the image URLs are settled. That gives one save point, and it still runs before the isPublishAction handling. I'll rewrite the comment to match.

The test builds a Tasks list with an item titled "Plan". It then calls Update with only a Title field set to "Ship" and checks that the item's Editor lookup value is "editor". That shows the text-only update really performed a server save as the editing user.